Leaving stackball for the main menu is meant to close the ad banner, but it never really does. MrAdManager only clears its own bannerShown flag, so the real banner stays on screen. The ad SDK now offers a way to hide the banner, and closing it should use that. The stackball test should also stop faking a shown banner: with ads on, it should see the hub's own banner appear and then see the main menu hide it.

Right now MrAdManager keeps a public bannerShown field, with a comment saying the SDK cannot hide its banner. CloseBanner only sets that field to false, so nothing on screen changes. The stackball test works the same way. It sets MrAdManager.Instance.bannerShown to true just before tapping MainMenu, then checks that the field is false again. That only proves a flag was flipped back. Since TJAds can hide the banner now, I'll have CloseBanner call TJAds.HideBanner, drop the local field, and treat TJAds.bannerShown as the one record of the banner's state. Any other code that reads MrAdManager.bannerShown will break, so I need to look for it. The shared test reset also has to clear TJAds.bannerShown next to hasAd, so the flag does not carry from one test into the next.

The test constructor starts the hub with a fixed setup and takes no arguments, so it cannot choose whether an ad is present. I'll move that start-up into an Enter(ad) helper. It sets CurrentLevelIndex to 2 and TJAds.hasAd inside the same Play call, then taps StartStuckBallMode. Each test calls Enter itself. Job17 passes ad: true and asserts that the hub's own banner is up, which the hub shows about 1 s after it starts, before any main-menu check. That way the final assertion, that TJAds.bannerShown is false after MainMenu, shows a real hide call ran. CoinReviveBringsTheBallBack calls plain Enter(), because it does not care about ads.